Several tests in the core test suite have names that no longer describe what they check. The prestige tests are named after "retraverse", "respects claimed" and "no farming", but they actually verify under-milestone zero rewards, per-run distance awards and that each run earns PP independently. The rocket placement test is named "exterior only" while it asserts rockets can go anywhere. Some locals are also cryptic single letters or abbreviations. Please make the test names and variables match what the tests assert, so failures read correctly and nobody is misled about intended game rules. Behaviour must not change.

The prestige and placement tests in TestCore already assert the current rules, but their method names still describe older ones. TestPrestigeRetraverseGivesZero prints "under milestone = 0 PP". TestPrestigeCheckAndAwardPpRespectsClaimed prints "CheckAndAwardPp awards per-run distance", and its summary says the awarded total follows run distance, so 200 → 350 → 500 gives 2, 3, then 5 PP. TestPrestigeFullCycleNoFarming has a summary saying claimed distance does not reduce later awards, and its printed header says each run earns PP independently. TestRocketExteriorOnly prints "rocket anywhere", and its summary says rockets are not limited to the exterior. Anyone reading a failure by method name gets the opposite of the real rule, which is worse than a vague name.

I can see two fixes. One is to change the printed headers and summaries back to the names. That would be wrong, because the assertions encode the real behaviour and the text already matches them. The other is to rename the methods so they match the text. I'll rename them to TestPrestigeUnderMilestoneGivesZero, TestPrestigeCheckAndAwardPpPerRunDistance, TestPrestigeFullCycleEachRunEarnsPp and TestRocketAnywhere. Each name echoes its GD.Print header, so the console output and the code line up.

While I'm in the file, I'll tidy the locals that make assertions harder to scan. In the placement helper's engine branch, beh becomes behind. It holds pos plus Vector2I.Left, and the check rejects the spot when that tile exists and is not "locked". In the default-layout test, r and e become reactor and engine, next to the already descriptive mg. In the scrap reward test, mult1 is used only once, so I'll inline gs.GetPrestigeScrapMult() into the normalScrap expression.

The one edge case that needs care is that inlining. The multiplier must still be read before PrestigePoints is set to 100 and enemy_scrap_bonus is bought. Otherwise the "Base reward = 20" assertion would quietly measure the boosted value. The normalScrap line already comes before those calls, so the evaluation order stays the same. The comment about sqrt(20) × 4.5 truncating to 20, and 24 with the 1.20 multiplier, still applies. The other renames touch only identifiers. String literals, keys like "state", "module" and "locked", and the asserted values stay exactly as they are.

Renaming a private method breaks every call site, so I still need to look at how the suite dispatches its tests. Wherever the runner calls TestPrestigeRetraverseGivesZero and the other three, those calls must use the new names, or the file won't compile. If any test is looked up by name string instead, a stale name would silently skip the test rather than fail the build, so that path needs a check too. I'd also search for comments or docs elsewhere that mention the old names.

No new test is needed, since behaviour doesn't change. What must hold is that the suite still runs all four renamed tests and reports the same pass count as before. Their headers should still appear in the output, and the scrap-reward test should still assert a base of 20 before the upgrade is bought. If the count drops after the renames, a call site was missed.